In NinjaSettings, the block that loads the DevToDev settings prefab and instantiates it stores the prefab in a one-letter variable, `s`. That makes the startup code harder to read than it should be. Give the variable a name that says what it holds, and keep the behaviour exactly as it is.

Right now the code loads a GameObject through LoadableResources.Load with LoadableResources.DevToDevSettings and keeps it in `s`. If `s` is not null, it instantiates a copy and sets the copy's name to the prefab's name, so the copy doesn't carry Unity's "(Clone)" suffix. The name `s` says nothing, and since `devtodev` sits right next to it, the reader has to work out which one is the asset and which is the scene instance. Renaming the prefab variable to devToDevPrefab makes that split obvious. I'm keeping `devtodev` for the instance.

This is only a rename, so the null check, the Instantiate call, the name copy, and the later PlayersManager.Load call all stay the same. The variable is local to this block, so nothing outside needs updating. No new test is called for. A quick check that startup still creates the DevToDev object under the prefab's name, and that it is skipped when the resource is missing, is enough.